The generator calculation code is hard to read and maintain because every single-cell update of a generator's array property (heating, cooling and hot-water energy to supply per zone, recovered ratios per building, consumption per zone, and similar) goes through a fetch-into-temporary, modify, assign-back sequence. The temporaries often carry misleading names like `tempforsetter` or `DureeCooling`. Please make these updates plain indexed writes on the properties, in this file and in the places elsewhere that use the same pattern. Calculation results must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Throughout this file, each update to one cell of a generator's array property follows the same three-step ritual. It reads the property into a local such as `arrayTemp` or `tempforsetter`, writes one element of that local, then assigns the local back to the property. It does this for `fi_R_recuperes_ch_B_an`, `fi_R_recuperes_fr_B_an`, `fi_Qgw_ecs_Z_an`, `fI_Qgw_rec_Z_an`, `fI_Qgw_recupere_Z_an`, `fI_consommation_ch_z_an`, and the `fi/fI_puis_a_fournir_*_z` and `*_z_an` arrays, including the cumulative PACBE routines. Arrays are reference types, so the write into the local already lands in the same array the property hands out. The assign-back only stores that same reference again. The pattern triples the line count and hides the one line that matters. It also adds method-level locals whose only job is to feed it.

The plan is to write straight through the indexer: `gen.fi_R_recuperes_ch_B_an[i4] = ...`, and `+=` for the accumulations. The indexer form is the natural target because the code already reads through it in the same statements, for example `gen.fI_puis_a_fournir_ch_z_an[nb1, nb2]` on the right-hand side. I am not reworking the properties into methods or exposing the backing fields directly. That would touch every caller and the class's public shape for no gain. The right-hand expressions stay exactly as they are, so any numeric difference would come from the write path alone.

The equivalence rests entirely on the property accessors, and I need to look at them before relying on it. If a getter returns its backing field and the setter only stores the value, the two forms behave the same. If a getter returns a copy, such as a `Clone()` or a fresh array, the old code worked because the setter committed the copy, and the new code would silently drop every write. If a setter does more than store, such as recomputing totals, validating, or raising a notification, removing the assignment loses that effect. I will check each property touched here on the generator class and on the ECS generation objects before going ahead. A null array throws on indexing in both forms, so that case does not change.

For compound assignments like `gen.fI_puis_a_fournir_ch_z_an[i, j] += ...`, the getter is evaluated once and the element is read and written through that one reference. That matches the old read-modify-write provided the getter is stable. Where a later statement reads the cell just written, such as `gen.fi_puis_a_fournir_ch_z[i, j]` feeding the `_an` accumulation and `Add_Energies_requises`, it sees the updated value in both forms.

Once the pattern is gone, the now-unused declarations go with it: the `arrayTemp` local in the consumption method and the `tempforsetter` locals in the two PACBE methods. The same pattern appears in the zone/ECS setup that fills `fT_Duree_Hebdo_ecs_z` and `fI_durecs_b_an`. It also appears in the engine's build loop that fills `fI_ECS_Surf_z`, `fT_duree_vacances_usage_z`, `fI_Surface_ch`, `fi_PCC100_partiel` and the cooling surfaces through the oddly named `DureeCooling` and `DureeVacancesUsage_Zone` locals. I am converting those in the same pass so the codebase is consistent, and removing those locals too.

The tests should pin down unchanged outputs. A full calculation run on representative projects should produce identical results before and after, covering both the monthly-annual period mode and the PACBE paths, since several `_an` accumulations only happen under `MensuelAnnuel`. A small test on the generator class should also assert that writing through an array property's indexer is visible on the next read. That guards against a future getter that returns a copy.